Tokens from the JWT generator carry only a fixed username. Nothing says which caller asked for them. So the validator accepts any correctly signed token for any API. A token should only validate for an API that the requesting caller is actually linked to.

Right now the handler already has the caller's id in scope when it calls GenerateJWT. GenerateJWT only receives the secret key, though. The ClaimsIdentity it builds holds a single hard-coded "username" claim of "john_doe". The signed token therefore says nothing about who requested it. The validator can only confirm the signature and lifetime and then report true. To let validation depend on the caller–API link, the caller's identity has to travel inside the token. I'll pass callerId into GenerateJWT and add it as its own claim, stored as the int's string form. I'll leave the existing username claim as it is rather than repurposing it, so anything that reads it keeps working.

On the other side, the validator needs to read that claim back from the validated principal and parse it to an int. It then checks the link through the API service instead of returning a constant true. A test should cover three cases. A token validated against a linked API is valid. A token with a tampered signature is invalid. The same good token presented for an API the caller isn't linked to is invalid. The test fixture needs a linked API, an unlinked one, and cleanup of the link rows.